Two problems in the character dialog. Rolling initiative with a high bonus can produce a score above the score box's maximum of 125, and that roll fails instead of showing a value. A monster's speed can also be entered above what its sbyte field holds, so it is saved as a negative number. Both should give sensible values.

The roll link handler sets nudInitScore.Value to nudInitBonus.Value plus one d20. The bonus box allows up to 125, so the sum can pass 125, and a NumericUpDown rejects a Value above its Maximum. Capping the result at nudInitScore.Maximum with Math.Min keeps the roll working and shows 125, as the comment now says. I don't need a lower clamp: the bonus box's minimum is -125 and the d20 probably returns at least 1, so the sum stays above the score box's -125 minimum. Reading the Maximum property rather than hard-coding 125 keeps the cap tied to the control.

In btnOK_Click, Speed is cast to sbyte. Today speed can reach 255, so anything above 127 wraps negative. I'd rather limit the speed box to 0..127 in its designer settings than add clamping in code, so the cast always fits. The comment needs updating to match. A test should type 200 into nudSpeed, press OK and expect a monster speed of 127. A roll test with a high bonus, expecting 125, would also help.